The feature editor's preview paths still call the preview-refresh and rebuild-pause helpers with argument names that no longer match those helpers' intent. The old names, such as "update display", "frame objects" and "update saved state", don't say what actually happens. Across the editor, call sites pass a different mix of these flags for the same kind of refresh. I want the manual command preview, the feature preview and the topology load in the feature editor to say plainly what they ask for. A manual preview should be marked as a manual preview and should fit the camera to the result. It should also stop any refresh that is already scheduled, so it matches the other preview-producing paths.

Both PreviewManualCommandAsync and PreviewFeaturesAsync first pause the background feature rebuild, passing updateDisplay: true. LoadFeatureTopologyAsync passes false. After a successful apply, the two preview commands refresh the object tree and call RefreshPreviewAsync with frameObjects: true and updateSavedState: true. Only after that do they record _manualInputSignature, so the shown result is tied to that exact input. The names describe side effects loosely. "updateDisplay" really means "this pause belongs to a user-triggered manual preview". "updateSavedState" says nothing about what the refresh does to work that is already scheduled. Elsewhere in the editor, RefreshPreviewAsync is called with unrelated flags such as rebuildPresentation, inlineFirstLoad and movePointsOnly.

I'm settling on one vocabulary for the whole editor. PauseFeatureRebuildAsync takes a flag that says whether the caller is a manual preview. RefreshPreviewAsync is asked whether to fit the camera and whether to cancel a refresh that is already scheduled. A manual preview replaces whatever a pending refresh would show, so cancelling it avoids a second, stale refresh landing after the preview. The existing _suppressPreviewRefresh guard (or whatever blocks session change events during the preview) still needs a look to confirm it agrees with the cancel. I'm renaming the parameters rather than adding overloads, because named arguments make any call site I miss fail to compile. That matters here, since the same rename touches the import, template, custom-shape and point-move paths too.

The topology load passes false because it only needs the rebuild paused. It isn't a preview, and that has to stay so. The two preview commands should keep their order: pause, guard on IsFeatureEditorOpen and CanPreviewManualCommand, apply, refresh, then record the signature. A test should check three things. A manual or feature preview fits the camera. It cancels a refresh that was scheduled before it ran. The signature is set only after the refresh completes. Opening topology should not count as a manual preview.